On Mono, opening the print preview for a standard (A4) voucher layout fails. The preview window there does not have the toolbar our code rewires to replace the print button, so the preview cannot be shown at all. It should open on Mono as it does on Windows.

When the preview's own print button prints the document, the output should match the preview. Page numbers and rows should start fresh each time. The page should use A4 within the margins typed on the layout, with the voucher's values in the labels.

The Windows behaviour, where preview printing goes through our normal print path, must stay.

PrintPreview sizes the dialog and then assumes that `oPrintPreviewDlg.Controls(1)` is a ToolStrip. It casts it with DirectCast, takes the first image from its ImageList, removes item 0 and inserts a new button wired to `PrintToolStripButton_Click`. On Mono's PrintPreviewDialog that control is not a ToolStrip, so the cast throws and the preview never appears. I guard the whole replacement with `TypeOf oPrintPreviewDlg.Controls(1) Is ToolStrip`. I considered testing for the Mono runtime or searching Controls for any ToolStrip. The check on the exact control the code casts is narrower and reads plainly. On Windows nothing changes. On Mono the dialog keeps its built-in print button, and that button prints the previewed document as it is.

That fallback is why the document needs more care. Previewing runs the PrintPage handler for each page, and Mono's print button then runs the same PrintDocument again. `pd_PrintPage` probably relies on the form-level counters `PageNo`, `LineCount` and `Lines`. If those are not reset, the second run continues from where the preview stopped, giving wrong page numbers and skipped rows. So PrintPreview's call to `PreparePrintDocument` needs a definition in this class that resets all three in a BeginPrint handler, which fires at the start of every printing.

Layout is the other half. The document comes from `VoucherDocument(frm, Printer, pl, PaperWidth, PaperHeight, margins)`, which fills the labels with the voucher's values. The left and top margins are taken from `txtMarginL` and `txtMarginT`. Right and bottom are whatever paper remains after the typed width and height: `PaperWidth - L - txtMarginWidth` and `PaperHeight - T - txtMarginHeight`. The method also attaches `pd_PrintPage`. The other print forms need the same guard and their own version of this method. The roll and POS forms use the paper width from the layout, a height of `pl.Height + frm.grd.Rows * 50`, and zero margins, and they reset only the row counters. A non-numeric margin box makes `Convert.ToInt32` throw, which probably ends up in the surrounding exception handling. That needs a check.

A test should confirm three things. On Mono the preview opens without an InvalidCastException. Printing from the preview after viewing it gives page numbers starting at 1 and every row present. Printing twice in a row gives identical output. On Windows the replaced toolbar button should still route through `Print`.